The calls that write the summary rows for the estimate's sub-head total clutter their arguments with casts that do nothing: (int)50, (double)0.00, (double)AllTotal, (int)GlobalClass.subID. The same clutter appears in sibling files. I want these call sites to read cleanly, with the stored values unchanged.

Right now the insertSHeadTotal call passes (int)50 for HGorI and (double)0.00 for HQty. The updateSHeadTotal call wraps GlobalClass.subID in (int) and AllTotal in (double) five times. The inline comments describe these parameters as int, double and ushort. If the declared types match, every cast is a no-op. A literal 50 converts implicitly to int or to ushort, and 0 converts to double. GlobalClass.subID is probably already an int and AllTotal a double. So the casts are noise that makes the argument lists harder to read against their comments. The same tidy-up applies to the perc calls, the needless ToString() on strings, and the other insertSHeadTotal calls elsewhere.

Dropping a cast can change which overload the compiler picks. It can also turn a narrowing conversion into a compile error. So before I strip them I need to check that insertSHeadTotal, updateSHeadTotal and updateLowestRateByPerc each have a single matching signature. I also need to confirm the real types of subID, AllTotal and perc. Some of the comments say ushort for HGorI, and that is worth a look against the actual declaration. A regression check should confirm that the 99999950 row is still written with GorI 50, quantity 0 and the same AllTotal figures.